The self-review analysis form is split across several partial-class files, and they no longer agree. The same controls, the LeagueID property and two identical quote-escaping helpers are each declared in more than one place. This file also still imports the Office Excel interop namespace, although nothing in it seems to need Excel. The project should build with each member of the form declared once and with one shared escaping routine. This file should carry no Excel interop import, so the form does not depend on Office just to compile.

Right now this part of FuPanBiaoBySelf declares a block of controls itself: the history, popularity, last-match and recent-six-match text boxes, lbleventID, toolTipWL, the three "same" checkboxes and the three count combo boxes. It also declares a public LeagueID property and a private static SqlText helper. SqlText doubles single quotes and turns null into an empty string. The query code calls it on lbleventID.Text and LeagueID before building the SQL, and SqlTop guards the TOP values. Another partial of the same class carries an EscapeSqlText helper with the same body, and the designer side probably declares those same controls. Partial classes merge into one type, so these duplicates collide, and there are two names for one escaping rule.

My plan is to delete the control fields, LeagueID and SqlText from this file, and to switch the two call sites to EscapeSqlText. I keep EscapeSqlText rather than SqlText because it is the name the rest of the form already uses. Merging the two helpers into one name is better than keeping both with different names, since two copies can drift apart. The catch is that a sibling partial is dropping its own EscapeSqlText in the same pass. So I still need to confirm that exactly one definition of EscapeSqlText ends up somewhere in the class. The same goes for LeagueID and for every control I remove here: each needs one surviving declaration, probably in the designer file.

I also drop the Microsoft.Office.Interop.Excel using. Nothing left in this file appears to touch Excel types, and sibling files are shedding their interop imports too. I need to check that no remaining member here still needs that namespace. The behaviour of the escaping stays the same. A null league or event id still becomes an empty literal, which matches only empty ids and does not throw. A non-integer count still gives "top 0", so that group's counts stay "0".

A test should pin down the escaping itself. A value with an embedded apostrophe must come out with the apostrophe doubled, and null must come out as an empty string. It should also confirm that ticking the same-league checkboxes still filters by LeagueID. The real gate, though, is that the whole form compiles with no duplicate-member errors.